The test helper that fakes a "no connection" on a secondary beam only writes the UDAs that Velnoto Connect's SetNoConn sets. It skips the GarleRix connection marker, which SetNoConn also creates, and it fills the NoCompGUID UDA with a random GUID that points at nothing. As a result, the tests run against a model that real users never have. Code that follows the NoCompGUID to the marker, or that reads its ConnId, goes untested. The test models should build no-connections exactly as SetNoConn does, so the tests match what users actually hit.

Right now the static `NoConnection` helper takes only the secondary beam, an end number, a connection id, a reason id, a category and a reason text. It sets `VelnotoNoConnect{end}`, `VelnotoNoConnectId{end}`, the Txt and category UDAs, and a session name. For `Velnoto{end}NoCompGUID` it writes a fresh `Guid.NewGuid()`. Its own comment says the GarleRix marker is left out because it is "not in this build". So the GUID dangles. If the code under test looks up that GUID, or counts or reads marker components, it finds nothing, and the tests cannot catch mistakes there.

To make the marker I need the main part, so the helper gains a `main` beam parameter. Both current callers pass `girder`, since beam3's no-connection is to the girder web. The marker is a `TSM.Connection` named "GarleRix", with the number -200000. Its primary object is the main beam and its single secondary is the beam. It gets a `ConnId` attribute equal to the connection id and is asserted to insert. After that, the NoCompGUID UDA takes `G(marker)`, the same GUID formatter the tests already use for other objects, so its casing matches what the real code would store.

For the insert to work, Tekla has to be able to find the GarleRix component. The setup currently points `TEKLA_PLUGIN_PATH` only at the 007_Velnoto Debug output. I'll add the 001_VelnotoPlugin Debug output, joined with `Path.PathSeparator`, since that project is probably where the GarleRix plugin is built. Without it, `marker.Insert()` would probably fail and the new assertion would fire in every test that builds this model. I'd rather have that loud failure than fall back to a fake GUID.

There is an edge case in the second caller. It adds an end-2 no-connection on the same beam3 with empty category and reason. That now creates a second GarleRix marker on the same main/secondary pair, with ConnId "22". That matches what SetNoConn would do for a second end, but the existing assertions there deserve a look. The test expects only one key, `G(beam1) + "_1"`, in `connData`, and an `iConnectionId` of 12. Those should still hold only if the data gathering ignores or handles GarleRix markers correctly instead of treating them as ordinary connections. That is exactly the behaviour these tests should now pin down.

No production code changes. The tests should show that, with a real marker present, `GetConnectionData` still returns the expected entries and counts, that the reason counts and category-from-first-end logic are unchanged, and that the NoCompGUID links to the inserted marker.